The scheduled logon-event cleaner does not purge old events when its database section is written the way the servers configuration writes it. In that form the connection string holds a masked password ("********"), and the real password is kept apart, encrypted. The cleaner connects with the masked string as it is, so a RemoveOlderThan run in command-line mode fails to remove events older than DaysToKeep. Cleanup jobs configured from the servers screen should connect with the real password and purge as set up.

The database configuration's Load reads DatabaseProvider (defaulting to System.Data.Odbc) and the connection string, then passes both straight to SqlGenerator.GetDatabaseImplementation. The event-cleaner manager does the same with eventCleanerConfig.ConnectionString and builds its DatabaseConnectionSettings from the string and provider alone. The section written for a server holds ConnectionString with the mask and a separate Password entry, encrypted under the DatabaseSection type name. Nothing reads that Password entry, so the driver receives "********" as the password.

I plan to read Configuration/DatabaseSection/Password in Load and decrypt it with EncryptDecryptString(false, …, typeof(DatabaseSection).Name). I will keep the result in a Password property and put it back into the string through DbConnectionEx.GetConnectionStringWithPassword before choosing the implementation. I will not decrypt and store the full string in ConnectionString, because the masked form is what gets saved and shown, and it should stay that way. A missing Password entry reads as empty. That case needs a look in GetConnectionStringWithPassword, probably so it leaves a string without a mask unchanged. IEventCleanerConfig gains Password so the manager can rebuild the real string for dbImp and pass the password into DatabaseConnectionSettings, whose constructor has to accept it.

The test inserts a logon event 700 days old for a unique user. It saves a LogonCleanerConfig with DaysToKeep 600 and then writes the DatabaseSection from a UserLockServer. It asserts the mask is present in ConnectionStringWithoutPassword and stores the encrypted password. It then reloads the config, runs GenerateDocuments and asserts the user's row count is zero.